Three problems show up in log handling. If a file in the RamLog folder has the same base name as one in the main folder, building the file list throws and the listing fails. It should keep the main folder's entry and skip the duplicate. A custom AT sub-path is glued straight onto the directory name, so it only works if the caller remembers a leading separator. It should resolve under the directory either way. And once the message queue passes its cap, it returns a warning but never shrinks. The queue should stop growing without limit.

The main folder loop and the later loop, probably the RamLog one, both call fileList.Add with the file's base name as the key. The comment in the first loop already says a matching name makes the second Add throw. I plan to check ContainsKey before the later Add so the first entry wins, and I'll update that comment to match. I considered indexer assignment instead, but it would let the RamLog copy overwrite the main folder path, and the main folder entry is the one I want to keep.

For the AT folder, the code passes info.DirectoryName + atPath as a single element to Path.Combine, which is really just string concatenation. A value like "AT2" gives a wrong folder name, and the call only works when atPath starts with a separator. Switching to the two-argument Path.Combine alone isn't enough. A leading separator makes atPath rooted, and Path.Combine would then throw away the directory. So I'll trim leading primary and alternate separators from atPath first. The empty case still falls back to "AT".

In the message reader, when LogMessages.Count is over MAX_MESSAGES, the code returns the warning string and removes nothing, so nothing it does brings the queue back down. I'll drop the oldest entry, at index 0, in the same branch, inside the existing lock. Each call past the cap then shrinks the queue by one, and that oldest line is replaced by the warning. This fits the "Messages will be lost" text.

Tests should cover:
- duplicate base names across both folders, with no exception and the main folder path kept;
- atPath given with and without a leading slash or backslash, both resolving to the same subfolder;
- a queue of MAX_MESSAGES plus one returning the warning and ending at MAX_MESSAGES.